The model classes compare floating-point properties with a tolerance of 0.0001, but that number is typed again at every call site. This affects text tracking, leading, scales, baseline shift, opacity, rectangles, paths, masks, grid line widths and more, in both setters and `Equals`. Nothing ties these copies together, so changing the tolerance or checking that it is consistent means hunting through every file. The model should use one shared tolerance value for all of these comparisons. Current behaviour must stay exactly the same: the same values are ignored or accepted, the same change events fire, and items compare equal in the same cases.

In this text item class, each float-backed property setter begins with an early return. Tracking, Leading, HorizontalScale, VerticalScale, PreviewScale and BaselineShift all call Math.Utils.EqualsOfFloatNumbers with a literal 0.0001 and return without storing or notifying when the new value is within that tolerance. The two scale setters go further: a value within 0.0001 of zero is turned into 1 before that check, so the factor is never zero. The Equals method then compares the same properties again, each with its own 0.0001 literal. Other model classes follow the same habit with EqualsOfNullableFloats, EqualsOfRectangleF, Path.Equals and the vector mask's Equals overload, and each writes the number by hand.

The issue is not a wrong result. The tolerance is a single policy copied into many places, and nothing enforces that the copies agree. Tuning it, or finding where it is used, means grepping for a magic number that could also turn up in unrelated code. I want one named constant on Math.Utils, DefaultTolerance, and every one of these comparisons should refer to it.

I am deliberately not adding default parameter values to EqualsOfFloatNumbers and its siblings. That would let call sites drop the argument, but the tolerance would become invisible where it matters, and the helpers may have callers that rely on passing something else. Keeping the argument explicit and passing the named constant leaves the helper signatures as they are and makes the choice readable at each call. Centralising only this class would not meet the goal either. Grid items, strokes, base items, bounded text, masks, image source rectangles, overlay effects, path text and the plain text rectangle all need the same substitution. In the class that also has a Path type in scope, I qualify the constant as Model.Math.Utils.DefaultTolerance, probably to avoid a name-resolution clash.

The constant must be exactly 0.0001, or this refactor quietly changes behaviour. Several comments still describe the rule in terms of 0.0001: the opacity example with 0.50005, the 2.0 to 2.00005 baseline offset example, and the scale note that 0.00005 stores 1. Those comments remain accurate only if the value is unchanged. The path text comment says its Equals uses 0.01 while the setter uses 0.0001. That separate tolerance is not part of this work, so I leave it alone and do not route it through the new constant. I also leave FirstBaselineMinOffset as it is: its setter uses the nullable helper and its Equals uses EqualsOfFloatNumbers, and I only swap the literal in each.

The near-zero rule in the scale setters is the one spot where the tolerance does two jobs: it decides when a value counts as zero, and it decides when a value counts as unchanged. After the change, both uses draw on the same constant, so they stay aligned. Any later change to the constant would move both thresholds together, which is worth remembering.

Tests should pin down the constant's value directly, so an accidental edit is caught. They should also cover the observable behaviour. Setting tracking, leading or opacity to a value that differs by less than 0.0001 must not raise PropertyChanged, while a larger difference must. Setting HorizontalScale or VerticalScale to 0.00005 must store 1. Two text items whose scales differ by less than the tolerance must still compare equal, and a difference above it must make them unequal. Similar checks are probably worthwhile for rectangle-based equality and the overlay effect's nullable opacity.